The plume generator tests can only build a single-date plume. The scene view test now needs a plume with two time steps. That plume should come from the same four wells and the same "Plume wells" query, driven through the same picker and generator view. Today the setup of the wells and query, the query pick and the filling of the view are all private or local to the plume job test, so the new test would have to copy them. It should be able to reuse them instead, including a date column for time steps, without changing what the existing plume job test does.

Right now `WellsAndQuery` is private. It inserts four wells at the corners of a 100 m square, screened at elevations 10 and 20, with one Nitrate sample each on 2021-05-01. It then saves a query "Plume wells" that displays X, Y, Elevation and Value. The job 6 test also defines two local pieces inline. One is an action that answers the QueryPickerForm by selecting "Plume wells" in the tree and clicking accept. The other is a `fill` function with a captured `step` counter. On its first call it sets the data source, name and X/Y/Z combos. After that it waits for OK to be enabled, sets a 3 x 3 x 2 grid and clicks OK. When the test runs the generator a second time, it resets `step = 0` so the same closure can be used again.

The scene view test needs the same setup but with time steps. So I'll make `WellsAndQuery` internal and give it an optional `DateTime? second`. When it is given, each well also gets a sample at that date with ten times the value, and the query also displays `SampleDate`, which gives the generator a date column to pick. When it is null, behaviour stays exactly as it is, so job 6 is unaffected.

There is one edge case with the project's existing samples. The doc comment says the project starts with samples of stations that have no coordinates, on other dates. With a date field selected, those would probably add extra time steps, or rows the plume can't place. So when `second` is given, I'll clear the Samples table first with `Query.DeleteFrom(samples)`. I'll only do this in the dated case, to keep job 6's data unchanged. It would be cleaner to always delete, but that changes an existing test's inputs for no gain.

Next, the picker and the fill logic become internal static helpers: `PickPlumeQuery(ModalScript)` and `FillPlumeView(string dateColumn)`. I'll make the fill a factory that returns a fresh `Func<Form, bool>` with its own step counter, rather than keep one shared counter. The two tests, or two runs within one test, then can't leak state into each other. It also replaces the `step = 0` reset in job 6 with simply building a new fill. When `dateColumn` is non-null, the first step also selects it in `comboBoxDateField`. Job 6 passes null, so its view is filled as before.

The job 6 test body shrinks to calls of these helpers. `pick` is still an Action wrapping `PickPlumeQuery(script)`, because it is invoked twice. Nothing else in that test needs changing. The new scene view test calls `WellsAndQuery(project, new DateTime(2021, 8, 1))`, `PickPlumeQuery` and `FillPlumeView("SampleDate")`, then clicks the "3D Plume Generator" menu item. It expects Plume_wells.nc under the project's Plumes folder. `BesideHost` is called from there too, so I should check that it is accessible outside this class.

What the tests should pin down is this. Job 6 must keep producing the same single-step plume and still decline the overwrite on the second run. The dated path must produce a plume file with two time steps, one for each of the two sample dates. The ten-times values keep the steps distinguishable if a later assertion compares them.